Three test classes, OnBoardTests, SupportAndDestructionTests and SpawnBedTests, each set up the same scene by hand. Each creates a World, spawns a ship at a chosen pose, runs one frame and reads the ship's UUID, and most copy the same helper for putting a piece on the ship. The copies have already drifted: one helper waits for the piece and returns it, another returns only the ZDO, and the bed tests call the world builder directly. I want this setup in one shared place so new ship tests start the same way and don't copy it again.

Right now OnBoardTests, SupportAndDestructionTests and SpawnBedTests each derive from SceneTest and each declare their own m_world, m_ship and m_uuid. Their constructors all do the same four steps: make a World, call SpawnShip with a position and rotation, run one 0.02 frame, and read ShipUUID from the ship's ShipPiecesContainer. Only the spawn pose differs. OnBoardTests and SpawnBedTests use the origin rotated 30 degrees about Y. SupportAndDestructionTests uses (2, 0, 1) with identity.

The helpers are the inconsistent part. OnBoardTests has an Attach that builds the ZDO with World.ShipPieceZDO, runs two frames and returns the instanced GameObject. SupportAndDestructionTests has an Attach with the same name that returns just the ZDO, and its callers run the frames themselves. SpawnBedTests calls ShipPieceZDO inline and runs frames by hand. So the same name does different things depending on the class.

My plan is an abstract ShipSceneTest that derives from SceneTest. Its constructor takes the ship's position and rotation and owns the protected m_world, m_ship and m_uuid. I'll split the helper into two steps. Attach only builds the ZDO at the ship-local pose. A static Attached takes a ZDO, runs two frames and returns World.Instance(zdo).gameObject. I keep them separate because some callers need the ZDO before any frames run. SupportAndDestructionTests wraps ZDOs with Wear. SpawnBedTests keeps m_bed as a ZDO and spawns the player before running frames. If I made one helper that always advanced time, it would change the ordering in those setups.

OnBoardTests call sites become Attached(Attach(...)). Where the returned object was unused, as with the roof floor in the workbench test, I drop the local variable. In SupportAndDestructionTests, the wear test can become one expression ending in GetComponent<WearNTear>(). In SpawnBedTests, m_bed uses Attach in the constructor. The frame count after the player spawns must stay exactly as it is, because World.Sleep needs the bed to exist. The second-bed test uses Attached(other) and then GetComponent<Bed>() for the interaction. The base constructor now runs before the derived constructor body. SpawnBedTests' static s_bedLocal is unaffected, and its instance fields m_bed and m_player are only set in the constructor body, which runs after the base.

There is an accessibility snag. World is currently internal, and a protected member on a public abstract class cannot expose an internal type in its signature. ShipSceneTest has a protected World field, so World has to become public. Its members can stay internal.

There are no new tests here, since this is a refactor. What I need to confirm is that each moved test keeps its timing: the same number of frames between creating a ZDO and reading its instance, and the same spawn pose per class. The suites should pass unchanged. Some places are sensitive to pose. In OnBoardTests the 30-degree rotation feeds OnShip, which uses TransformPoint, and the bed tests compare spawn positions. If any pose were passed wrongly to the base, those assertions would likely catch it. I should also check that SceneTest's own constructor or setup still runs first, which it does as the base of the base.